Typing unparsable text into the grid size field in preferences while no editor is open throws an error, because the field tries to reset itself from a grid that does not exist. The field should instead fall back to the last grid size value, without an exception.

In UpdateGridSizeValue, input that fails to parse is meant to be replaced by the grid's current scale. The branch above checks GridController.Instance before using it, but the fallback branch does not, as its own comment admits. It calls GridController.Instance.CurrentGridScaleValue() directly. The preferences screen can be reached from the menu with no editor loaded, so Instance is null there and bad input throws a NullReferenceException instead of restoring the field.

I could skip resetting the text when there is no grid, but that would leave the invalid string in the field. Instead I fall back to gridSizeValue, which is probably the last value the controller holds. With a grid present, the behaviour stays as it is. The doc comment needs a note for the no-editor case, and the 1..20 clamp for parsed values is unaffected.

A test should open the preferences with no GridController, enter non-numeric text, and check two things: no exception is thrown, and the field shows the stored value. A second case, with a grid present, should check that the field still shows the grid's current scale.